Two navigation bugs in this grid form. Pressing F3 should move up exactly one record, but it currently skips two. The search box also goes wrong once the user sorts the grid by a column: it picks the first match in the original load order, so the cursor lands on the wrong row or a different one than expected. Search should follow the order the user sees.

In the key handler, the F3 case cancels the edit and then calls bindingNavigatorMovePreviousItem.PerformClick(). That click already moves the binding position back one. The explicit MovePrevious() call right after it probably moves it back a second time. The fix is to drop the extra call and let the navigator button be the single source of the move, which keeps F3 in step with clicking the toolbar arrow. I should check that the F4 case nearby doesn't double up in the same way.

The search loops over objDataGrid.dt.Rows. That table's order is load order, so the index it finds is a position in the raw table. When the grid is sorted, that index does not match a BindingSource position, and the selected row is wrong. I'll iterate objBindingSource itself, which yields DataRowView items in sorted order, and read the column through Row.Row.ItemArray. That way the prefix and case-insensitive matching stays the same.

Going through the BindingSource also means any filter on it is respected. Rows hidden by a filter can't be matched, which seems right. The no-match path with -1 and the message is unchanged.

Tests should cover these cases:
- Sort descending by the id column, then search a shared prefix, and the first visible match is selected.
- Do the same with the name search.
- Press F3 from row n and end on row n-1.